Two test classes in the data contract tests each keep their own private helper for wrapping a snag header in a token-bearing snag list request, with slightly different signatures. The duplication should go, so that every test builds the same request shape from one place. The operation-code test should also state the numeric codes that clients actually send.

Today InputDataValidatorTests has a private SnagRequest(SnagHeader) that wraps the header in a SnagListRequest with Token "token" and a single Snaglist with PROCESS_ID 1. The family-codes test class has its own SnagRequest(int operation) that builds the same request around a header holding only OPERATION_ID. The two shapes are identical apart from how the header gets in, so they can drift apart. The shared Validation test helper already holds Run and Members, so I'll move the header-taking form there as a public static SnagRequest. That form is the more general one, and callers needing only an operation can pass new SnagHeader { OPERATION_ID = 0 } themselves. Validation then needs a using for Wrench_DataContract.DefectManagement.

In this file, both calls simply switch to Validation.SnagRequest(header). The assertions stay the same: with ORDER_ID unset, the only error is at "snagLists.snagHeader.ORDER_ID" with "Property 'Project ID' is Mandatory.", and once ORDER_ID is 7 the request passes. In the other test I'll replace Constants.V_INSERT/V_EDIT and the Operation constants with the literal codes 0 and 1, add a short comment saying clients send 0 for insert/add and 1 for edit/update, and drop the Utilities using that is no longer needed.